The quit dialog on the main menu does not act like a quit dialog. Its Yes and No buttons run the handlers of the "not enough coin" prompt, so No does not simply close it and hand control back to the menu, and Yes does not end the game. I want No to hide the dialog and let the menu go on, and Yes to quit the application. Taps in the test runner should reach only the buttons of an open dialog. A magnet duration bought in the store should also build on the stored value after a restart.

In the scene setup, DialogQuit is built with the tk2dUIExtDemoDialogNotEnoughCoin component, the same one DialogNotEnoughCoin uses. Its OnYesClick and OnNoClick are probably written for the coin prompt, not for leaving the game. I am giving the quit dialog its own navigation element. OnNoClick plays the click sound, deactivates the dialog object and clears GameManager.isDialogOpen so the menu accepts input again. OnYesClick plays the click sound and calls Application.Quit. I could patch the coin dialog with a flag, but a separate element is simpler, and it keeps that class from reaching into the quit flow.

The start program's Visible returns the last active object with a matching name, whether or not a dialog covers it. A test can therefore tap menu buttons while a dialog is still open, and a dialog that never closes goes unnoticed. I am replacing it with a Buttons helper. When an active object carries a tk2dUIExtDemoDialog* element, only buttons under that dialog are reachable. Both "tap" and "buttons" use this helper. One side effect is that the plane unlock test, which taps nextPlaneButton right after confirming the purchase, now has to close the success dialog with OnNoClick first.

The menu scene also needs GameVariables on the managers object, probably so the store reads the stored magnetBaseDuration and adds to it on a new start rather than resetting it. I still need to check how the store panels use that value. The scene builder only gives duration panels a level indicator now; I need to check the panel code copes with a missing levelIndicator on the other panels. The store test reruns the game, buys BuyMagnetDuration again, and checks that the stored magnetBaseDuration entry in the prefs file reads 13.

For the quit flow, the test opens the quit dialog with escape and taps No. It then taps AboutButton and MailToClick; this only works if the dialog is hidden and isDialogOpen is false. It then presses escape twice to return to the quit dialog and taps Yes. Because Yes ends the program, the final show must print no "scene: " block. The segment after the last "end\n" should still contain the mailto open. The earlier check for the dialog text now reads the last show block, because the whole output now goes on after the show that has the dialog open.